FTCircuit does not yet declare the enumerations its circuit-state field (_f2023_) and page-kind field (_f210d_) refer to, nor a type for the unused field _f210b_. Its parts-list row struct also still carries the old ObjectRow/obj names, out of step with the renaming elsewhere. The class and the new parts-list view should build against one consistent set of names.

FTCircuit currently defines the flags enum ending at All, SimulationCommand, the _s16_ array and a row struct ObjectRow holding an FTObject obj plus a string[] columns. Other files are moving to new names (ObjectList becomes _cee_, LayersType becomes _c12c_), so I rename the row struct to _sf_ and obj to _f2084_, keeping columns. I declare the state enum with None at 0 and NoProtection and _f303f_ as aliases of None, because undo is recorded only in the editing state. That way a zero-initialised field already means editing, and Start, Ready and _e24_ follow. The page-kind enum puts Circuit at 0 so the default is a normal circuit page. _f210b_ is never read or written, so an empty struct is enough for its type. I also add a using for System.Collections.Generic to this file.

Because of the aliases, ToString on None is ambiguous, and a switch cannot list NoProtection and None as separate case labels. Any code doing that needs a look. Every place that reads ObjectRow.obj has to move to the new field, probably including the parts-list control. Tests should pin that both enum fields default to 0, that the aliases compare equal to None, and that a row keeps its object and columns.